This sales form no longer builds against the current SOLRIFEN UI library. Its toolbar still refers to button names the library has replaced, and a using directive no longer resolves, so MessageBoxHelper is no longer unambiguous. The form should compile again and keep the same toolbar: save, export to Excel, print, print preview, Excel template export, and the maintenance log that opens for the selected row.

In GetButtons the form builds its toolbar from ToolButton.Save, Export, Print, PrintPreview, ExportExcelTemplate and Maintenancelog, and ToolStripItemClick switches on Maintenancelog to open the log for dgvMaintain.CurrentRow. The library now names these ExportToExcel, Preview and ModifyLog, the names the neighbouring forms are moving to. So I rename them in place and leave the button order and the click handling as they are. Save and ExportExcelTemplate keep their names. The switch case has to change along with the array, because the form decides which button was clicked by value. If only one of them changes, the form fails to compile, because the old name no longer exists. Any other case, for example one for export, probably needs the same check.

I also drop the SOLRIFEN.UI.ValidateRule import. MessageBoxHelper is probably now visible from more than one imported namespace, so I alias it to SOLRIFEN.UI.Global.MessageBoxHelper, the same way the other forms do. A check should confirm that all six buttons appear in the same order, and that clicking the log button with a selected row opens its log while doing nothing when no row is selected.